Sending a prompt is fragile in several ways. A prompt built without titles, with only a question, crashes on a null reference instead of being sent. Questions or documents that contain control characters other than tab, newline and the like are copied raw into the request JSON, which is then invalid. An HTTP error response is never closed, so the connection is held open. A reply with no usable answer text is reported as a success with empty content. Prompts without titles should send normally, the JSON should always be valid, and an empty reply should count as a failure.

Today `EscapeForJson` handles only backslash, quote and the five named control characters (tab, backspace and the others). Any other character below 0x20 falls into the `default` branch and is appended as is. JSON forbids raw control characters inside strings, so text pasted from documents that carries a stray 0x01 or 0x1b produces a request body the server rejects. I will emit those characters as a `\u` escape with four lowercase hex digits, taken from the character's code. Characters at or above space keep going through unchanged, and so do the named escapes.

The content builders `ToString`, `GetUserContent` and `GetAssistantContent` test `.Length > 0` on `TitleQuestion`, `QuestionBody`, `TitleAnswer`, `Documents` and `TitleDocuments`. Their own doc comments admit that these have no default and must be set first. A caller that builds an `AIPrompt` from just a question, a flag and a key, with no titles, gets a NullReferenceException before any request is made. One option is to give every property a `string.Empty` default. That would not cover a caller who later sets one back to null. Switching each check to `!string.IsNullOrEmpty` treats null like empty exactly where the values are read, and it keeps the output identical for strings that are set. The doc comments also need rewriting to say that null is skipped.

For the HTTP call, `GetResponse` throws a WebException on a non-2xx status. That exception carries an undisposed `Response` that the `using` never reaches, because the `using` only wraps a successful result. I will put the existing `using` block inside a try, catch WebException, close `e.Response` when it is not null, and rethrow with a bare `throw` so the stack and message the caller sees stay the same. I am deliberately not reading the error body. Doing that would change what reaches the caller, and this task is only about releasing the connection.

`ExtractContent` currently returns `string.Empty` from several paths: unparseable JSON, a missing or empty choices array, a first choice without text, and a null `content`, whose `ToString` throws into the empty catch. Callers cannot tell any of these apart from a real, if odd, answer. I will replace the final return with a `FormatException` saying the response holds no answer text. The blanket catch stays, so every failure inside still ends up at that throw. The send method probably already turns exceptions into a failure report, given the existing test expecting -1 and empty content on failure. I still need to check that it catches `FormatException` and not only WebException. The comment about null content has to be updated to point at the new exception.

Some edge cases remain. Characters above 0x1f, including DEL, are legal in JSON and stay raw. A `content` that is present but an empty string still returns from the message branch as an empty string rather than throwing. I will check whether that matters for callers before touching it, and I won't widen the change for it now. `Documents` being null now simply selects the `AssistantRoleInstruction` path, the same as an empty string.

A test should build a prompt from only a question and no titles, send it, and assert that the returned text contains the "user:" line with that question and that `RequestCompleted` reports an `ErrorCode` of 0. Further cases worth pinning are an input holding a control character that escapes to `\u00xx`, and a response without choices being reported as a failure.